The method that registers the position finder entries for the grounding data model keeps its two entries in variables called `elttypeentry` and `sewtypeentry`. Those names make no sense here. One variable holds the grounding-system point entry and the other holds the grounding-conductor entry, so anyone reading or extending the method has to trace each variable back to its table to find out what it is. The variables should be renamed to say which grounding object they configure. Behaviour must not change: the same entries, ids, tables, columns, titles and priorities as today.

The method first checks `updateHelper` and throws if it is null. It then builds two position finder entries. It fetches entry 3100, "Name - Erdungssystem", sets it to search `GD_GD_POINT` on `NAME_NUMBER` with primary key `FID`, geometry `GEOM`, a string GUI type and priority 0, and passes it to `CreateOrUpdatePositionFinderEntry`. It does the same for entry 3101, "Name - Erdungsleitung", on `GD_GD_CONDUCTOR`. The logic is fine. The variable names `elttypeentry` and `sewtypeentry` are the problem, because they say nothing about a grounding point or a grounding conductor, which is confusing in a grounding module.

The fix is to rename the two locals after the table each one targets: `pointEntry` for the `GD_GD_POINT` entry and `conductorEntry` for the `GD_GD_CONDUCTOR` entry. These names match the table names and also read clearly next to the German titles. I could instead name them after the display names, such as erdungssystem/erdungsleitung, but mixing German into identifiers is less consistent than naming by the English table stem. I could also pull the repeated field assignments into a helper that takes the id, name, table and title. For only two entries that is a larger change than the task asks for, and it would make a purely cosmetic cleanup harder to review.

Both variables are local to the method, so renaming them cannot affect any other code. I still need to rename every use: the `GetPositionFinderEntry` assignment, each property setter, and the argument passed to `CreateOrUpdatePositionFinderEntry`. If I miss one, the code either fails to compile or, worse, sets a field on the wrong entry. In particular I must keep each `CreateOrUpdatePositionFinderEntry` call paired with its own entry. The existing comment saying every field is set again on each run, so existing entries get overwritten, still applies and stays where it is. The string literals, ids 3100 and 3101, and `Priority = 0` remain exactly as they are.

Since behaviour should not change, a test should pin down the result of running the method. After it runs, entry 3100 should exist with table `GD_GD_POINT`, input column `NAME_NUMBER`, title "Erdungssystem-Name", GUI type String and priority 0. Entry 3101 should exist with the matching conductor values. Running the method a second time should overwrite the entries with the same values rather than create duplicates. A null `updateHelper` should still throw `ArgumentNullException`.